In the Excel (bulk list) sending mode, the statuses of messages already sent are never refreshed. They stay as they were when the batch was sent, so the status filters and row colours on the sent list say nothing about actual delivery. School mode can already ask the chosen operator for a delivery report and store it. Excel mode needs the same, with the new statuses saved into each batch's data file. Users also want to see the finished, personalised text for one selected record before sending, so they can catch template mistakes.

Today, Excel mode keeps each sent batch in a Data_<date>_<time>.xml file under the Data folder. The sent list loads these into m_dtExcelSms, which has SmsId, ProcessDate, ProcessTime, ToNumber and SmsStatus columns. Nothing in this mode asks the operators for delivery reports. btnListStatus_Click does that for school mode, so the stored SmsStatus for Excel batches never moves past its initial value. The filters and colours only recognise the status words that school mode writes, so whatever I store has to use exactly those words.

I want to follow btnListStatus_Click rather than invent a second scheme, so both modes agree on wording. First I keep the same m_bKontrol guard and call FilterStatusExcel. Then I take the distinct SmsId/ProcessDate/ProcessTime rows of the current view and, for each job id, call GetReport on smsesahsu or smses, depending on whether cmbSmsOperatoru says "Operator2(A)". If the whole reply equals one of that operator's two-digit failure codes, I show the matching text and stop. Otherwise the reply is lines of "<number> <code>". I map the code through a per-operator array of status words, where an empty entry means "leave the status alone".

Numbers are stored encoded and wrapped in CDATA. I don't decode every stored row. Instead I encode the reported number with Classes.Crypto.GetEncoded, wrap it the same way, and compare strings. Operator1 reports numbers with a leading 90 that the stored ones lack, so for that operator I drop the first two characters. Next I set the view's RowFilter to that batch's date and time and write the filtered table back over its Data_*.xml. At the end I call btnTop4_LinkClicked to read the page again.

Lines that are malformed must be skipped quietly. That covers lines shorter than 12 characters (Operator2) or 14 (Operator1), lines with no space or a space too early, codes that don't parse, codes past the end of the array, and codes that map to "". An error reply aborts before any file is touched for that id. However, files already rewritten for earlier ids stay rewritten. One thing I still need to confirm is that m_dtExcelSms holds every row of a batch when the list is shown. If paging or filtering leaves rows out, rewriting the file from the filtered view would lose them. Setting RowFilter here also replaces whatever filter the user had, which is why I reload the page afterwards.

For the preview, I substitute fields exactly as SmsHazirlaExcel does. Each field name from grdAlanAdi, with spaces turned into underscores, is the token in rtxtMsgExcel. The column it reads from grdExcel's current row is that name with angle brackets removed and underscores turned back into spaces, and the value is trimmed at the end. With no current row I ask the user to pick one. The text goes to a MessagePreview popup. That form, the two buttons and their Click wiring in the designer all live elsewhere and need adding or checking.

A test should cover several cases. A report line for each operator should update the right row and write the right file name. The 90 prefix should be handled for Operator1 only. An error code should show its message and change nothing for that id. Unknown or empty-mapped codes should leave the status as it was. Finally, a template with multi-word field names should come out fully substituted for the selected record.